The featured-products controller filters on a bare VisibilityId of 0 to mean "shown to shoppers." Nothing in the code says what 0 stands for, and the same magic value is repeated in sibling controllers. Readers need the visibility rule to be stated by name so it can't silently drift. The filtering behaviour must stay exactly as it is.

Both featured queries, the list query and the single-id lookup, filter on product.VisibilityId == 0 together with IsFeatured == true. The comments spell the rule out as "VisibilityId 0", which restates the number without saying what it means. The general product controller and the category product query use the same literal. The category query also has a bare CatalogNodeTypeId == 1. So the meaning of 0 lives only in people's heads and in one comment in the general product controller. I want every controller to compare against the named visibility value, SeldaZa.Products.CatalogVisibility.Public, so that one definition governs all of them.

I'll use the fully qualified name here because this file already refers to the entity as SeldaZa.Products.Product to avoid a clash with the API Product type. I'll also reword the comments to say "Public." The comparison has to translate into the same SQL through NHibernate's LINQ provider. VisibilityId is probably typed as that enum, so no cast is needed, unlike the node-type comparison, which takes an int cast. A test should pin down that a public featured product is returned, that non-public or non-featured ones are excluded, and that the lookup by id still treats them as missing.